When a quotation for the same customer is updated in place without a ship-to address, the requested date reset and user-field values are silently dropped, and the second user field is never written at all. Both user fields and the date reset should be saved whenever the quotation is updated.

In the in-place branch of QuotationSuperUpdate_ByDocEntry, the DocDate, DocDueDate and TaxDate assignments run when pInitDate is set. But the user-field assignment and the call to lDocument.Update() both sit inside the `If pShipTo <> "<N/A>"` block. So when the caller gives no ship-to, which is probably the default, nothing is saved: the new dates and pUDFvalue are lost, yet the DocEntry is still returned as if it worked. The second user-field value is never assigned in this branch. I could add a separate Update call for the other cases. It is simpler to reduce the ship-to check to a single-line guard on ShipToCode, set both user fields when their names are non-empty, and always call Update() once, keeping the existing error handling that releases the COM objects and returns "".

The test should add two NVARCHAR columns to OQUT and seed one quotation for C1. It then calls the function with both user fields and pInitDate but no ship-to. It should check that it returns "1", that DocDate is today with both values stored, and that OQUT still holds one row, so nothing was duplicated.